The test harness can only run SQL text, so every test that seeds rows with dates, prices or codes pastes those values into the statement as strings. That ties seeding to how values format as text, for example decimals under the current culture, and it is easy to get wrong. Tests should be able to hand values to the harness separately from the SQL and have them bound as parameters.

Right now `Exec` takes only a SQL string. It opens a fresh, non-pooled SqliteConnection on mate.db and runs `ExecuteNonQuery`. `SName` builds its INSERT OR REPLACE with `String.Format`, and the test classes do the same with interpolated strings such as `{Today_}`, `{decDkin}` and `{Harness.Ymd(dtm)}`. A Decimal formatted that way follows the thread culture, so under a comma-decimal culture the SQL would probably break. Dates also go in as bare literals, not as typed values. I'd rather not add a second method, because every existing call passes plain SQL. Instead I'll give `Exec` a ParamArray that alternates a name, written without the colon, and a value. The loop steps by two and prefixes ":" before `AddWithValue`. Calls with no extra arguments behave as they do now. If a trailing name has no value, the loop skips it because it stops at Length - 2.

Every interpolating caller has to move over: `SName` here, plus the Interactive, LastPurchase, CostRatio, Valuation and Stock tests. A single parameter can appear more than once in one statement, as with :TODAY, or inside an expression such as `:DKIN + 1` and `:BUMON * 100`. The existing tests should keep passing unchanged. A non-integral decimal in `SName` or `Slip` is worth pinning down.